The per-pixel loop that copies an image and sets its alpha treats the first byte as red and the third as blue. In memory, 32bpp ARGB pixels are blue, green, red, alpha. The output is correct, but the naming misleads readers, and the method declares locals it never uses. Make the code reflect the real byte order, with identical output.

For each pixel the loop reads the bytes at s, s+1 and s+2 into r, g and b, then writes them back to d, d+1 and d+2 in the same positions. So the colour is copied straight across. Only the labels are wrong: with Format32bppArgb locked, byte 0 is blue and byte 2 is red. Anyone who later adds a real colour operation, such as a grayscale weighting, would apply the red factor to blue. I'll swap the names, so byte 0 is read into b and byte 2 into r, and write each one back to the offset it came from. Swapping the stores as well as the reads keeps the output identical. The locals ss and factor are assigned or declared but never read, so I'll drop them after checking nothing later in the method uses them.

The alpha handling stays as it is. Alpha is written as (byte)num only where the source alpha is nonzero, and the cast still wraps values outside 0–255. A test should lock a small bitmap with distinct blue, green and red values and check that the output bytes match the input's first three bytes exactly. It should also check that alpha becomes num only on pixels whose source alpha is nonzero.